The jump and launch code in the Character class carries clutter that makes it harder to read than it needs to be. Positions are cast to Vector2 by hand in places where the assignment or call would convert them anyway. Some values are copied into a local only to be assigned or returned on the next line. I would like these spots tidied so the jump math reads plainly. Behaviour must stay exactly the same: jump distance, jump vector, pachinko launch position and session start position.

Several spots in Character do extra work for no reason. In the session init path, Transform.position goes into a local pos that is used only to set m_startPos. The release-distance check and GetJumpVector both build a click point with explicit (Vector2) casts on each branch of the PachinkoMode conditional. The distance call also casts m_node.Transform.position before handing it to Vector2.Distance. The pachinko launch setup casts node.Transform.position when assigning it to a Vector2 local. GetJumpVector copies vectorToNode into vecJump and then returns vecJump. Unity's implicit Vector3-to-Vector2 conversion already drops z the same way the casts do, so I can remove the casts and the pass-through locals, assign directly and return vectorToNode.

One case needs care: the conditional expressions. With the casts gone, the ternary has to resolve on its own to a type that converts to Vector2. If m_trueClickPos is a Vector3, both branches are Vector3 and the result converts when it is assigned. If it is a Vector2, the branches mix Vector2 and Vector3, and since implicit conversions exist in both directions this probably depends on the compiler's language version. I need to check the declared type of m_trueClickPos and confirm the project builds. If it does not, I keep one cast instead of adding a helper.

Nothing else should need to change. A test should show that the release-distance threshold, the magnitude and direction of GetJumpVector, and the pachinko start position, which is 5 below the node, come out the same as before. It should cover both PachinkoMode on and off, and include a node with a nonzero z so the dropped z is confirmed.